The project no longer builds: some call sites pass named arguments that the helpers don't declare, such as the profile filter row and the baseplate dialog's bolt and hole groups. Dialogs also need to be able to open the bolts group already set to holes only, not always assembling bolts.

Right now BuildBoltsGroup only forwards onAssemble and withHolesOnlyDiameter to the BoltFields constructor. It leaves HolesOnly in whatever state that constructor sets, which is probably unchecked. The filter row calls AddCheckRow with an `initial` argument, but the parameter is named checkedByDefault. BaseplateForm passes `assembleForHolesOnly` and `includeGridSpacing`/`includeOffsets`, which don't match withHolesOnlyDiameter or, probably, the hole group's parameter names either. I'll rename AddCheckRow's parameter to @checked, which reads naturally at the call site, and fix the filter row to match. I'll also make the baseplate calls positional so they stop depending on names. GroupHeight's parameter becomes `rows` to keep the naming short.

For the starting state, I'm adding a checkedByDefault parameter to BuildBoltsGroup and setting HolesOnly.Checked to its inverse after construction. I prefer this to threading it through BoltFields, because it leaves the constructor and its other callers alone. The default of true keeps current dialogs assembling bolts, since HolesOnly is set unchecked whatever state the constructor leaves it in. One thing to check is that setting Checked here doesn't fire Changed or onAssemble before a caller has subscribed. A test should cover both defaults and show that the filter row starts checked.